When the boot scene's loading screen has a texture in its preload list, the game never gets past the loading screen, and the main menu does not open. Booting has to reach the main menu whether or not textures are queued for preloading.

Today LoadingScreenGroupTextures.PreloadNext just returns. It does no work, and it never advances currentIndex. The loading screen probably keeps calling PreloadNext until the index reaches the end of preloadList. If so, an empty list finishes at once, but a single texture in it stalls the group forever, and boot never reaches MainMenu. The textures are already loaded as part of the list itself, so a step has nothing to do except move on. The fix is to increment currentIndex in PreloadNext and update its summary to say so. I don't want to special-case an empty list or have the base loop skip texture groups, because that would hide the bug instead of making each step progress. I still need to check how the base class uses currentIndex, to be sure one increment per step is what it expects.

The test should add a texture to the preload list during the sceneLoaded callback, hooked before StartScene runs. It should unhook the handler afterwards, then assert that MainMenu appears within the 600 RunUntil limit. That limit is what turns the hang into a failure.